The device panel cannot yet reorganise its tabs in a way that persists. Users want to rename and delete projects, nest a project inside another or reorder projects, and drag meters between the meters tab and projects or reorder them within one. Today none of these actions update the saved project list or the known-meter list, so any rearrangement would be lost on restart. Deleting a project must also never lose the meters it held: they should return to the meters tab. Each action should leave the panel and its saved state in agreement.

The panel already holds what it needs. `TabHeaderList[0]` is the meters tab and `TabHeaderList[1]` is the root for projects. `_projectList` is the saved project list, written with `WriteAsJson(ProjectSource)`. `DeviceSource.GetEntry` returns a meter's known entry, and `_connectionService.MoveItem` tells the connection side where a meter now lives. The missing piece is the set of operations that change the tab tree and keep those stores in step. That is the section I am adding after the meter-updating region.

For projects I need three things. The first is a sync step that copies a tab's `HeaderText`, `IsExpanded` and parent id into its saved entry, with 0 when the parent is not a project, and then writes the list. The second is a plain rename. The third is removal. Removal is the delicate case. Every meter in the project's `Items` has its entry's `ProjectId` reset to 0, and `MoveItem(id, 0, -1)` is awaited for it. Because those awaits use `ConfigureAwait(false)`, the tab edits that follow are no longer on the UI thread, so I run them through `_dispatcherHelper.CheckBeginInvokeOnUi`. Inside that call each meter is re-parented to the meters tab and the project is detached from its parent, falling back to `TabHeaderList[1]`. Only after that do I drop the project from `_projectList` and save, so the meters are back on the meters tab before the project is dropped from the saved list. A null project is a no-op.

For meters, dropping on a collection appends the meter at the end. Dropping on a meter inserts before that meter in the meter's parent collection, falling back to the meters tab. The project id is the target collection's id only if that collection is a `ProjectTabViewModel`, otherwise 0. I remove the source from its current parent, found through `GetMeterParent`, before I look up the target index. That ordering matters when reordering inside one collection, because the index would otherwise be off by one. The drop handler is synchronous, so `MoveItem` is fire-and-forget with `SafeFireAndForget`, and the entry's `ProjectId` is set directly. I also bail out when the source is not a meter, when the target is null, or when the source and target are the same. That last check keeps a meter from being dropped onto itself.

Projects move the same way, with one difference: `insideIfPossible` on a project target makes the source the last child of that target. Otherwise the source goes before the target in the target's parent, or in `TabHeaderList[1]`. Afterwards I refresh the entry so `ParentId` is right, and then call `UpdateProjectList(targetCollection)` so the saved order follows the new one. Its existing comment says it rewrites the saved list on every call, which is what I want here.

Elsewhere, the `WriteAsJson` calls that use a named `ProjectSource:` argument or a `_ =` discard should switch to the same plain call form. The `Synchronized` attribute on `ActivateMeter` goes as well. Its own comment admits it only locks up to the first await, so it gives little protection across the activation. The Spartan meter base constructor takes `IDevicePanelViewModel` in place of `IDeviceContainer`, which probably lets meters reach the panel.

Tests should check the following. Dropping on a collection appends, and dropping on a meter inserts before it, including when reordering within one collection. `ProjectId` and the `MoveItem` arguments match the target. Project moves go inside or before the target according to the flag and target type, and `ParentId` updates to match. Removing a project puts its meters on the meters tab with `ProjectId` 0 and deletes the project's saved entry.